MEATVector reports stale values after it changes. A fresh vector that is reversed says its length is 0. A zero vector that is normalized claims a length of 1. Normalized can return the old direction after a scale. Setting Length to the same number again after SetVector does nothing. Every getter should agree with the vector's current end point, whichever way it was changed.

The vector caches its length, bounds, normal, unit vector and angle behind recal_* flags, but the mutators do not agree on which flags to raise. SetVector raises only recal_length and recal_bounds, so Normalized, the normal and the angle outlive any change made through it. Invert flips the components by hand and clears only the normal and normalized caches, leaving bounds and angle stale. Normalize writes the components directly and forces fp_length to 1f, which is wrong for a zero vector whose unit vector is zero. reverse calls SetVector and then sets recal_length back to false, so a vector whose length was never calculated keeps the stale fp_length; for a fresh (3,4) it reports 0, not 5. The Length setter compares against the raw fp_length, so after SetVector(1,0) a repeat of Length = 10 returns early.

I'll make SetVector the one place that invalidates every cache, route Invert and Normalize through it, drop the recal_length override in reverse, and compare through the Length getter in the setter. Patching each mutator's flags separately would just let them drift apart again. A test should cover invert, then normalize, then a negative Scale followed by Normalized. It should also check a zero vector's length after Normalize, a reversed fresh vector's length, and setting Length twice around a SetVector.